When importing a WCXF file fails partway through, the user is told nothing and the file is left open. The catch block is empty, so the failure is silent. Failures should show an "Import Fail" message with the reason, and the file handle should be released so the file is not left locked.

Right now OnStart declares both the PPWcxfClass instance and the handle from OpenWCXFFile inside the try, under the laPath.Content check. The catch block is empty. Any exception while reading cards goes unreported, and because the handle is out of scope in the catch, CloseWCXFFile is never called on that path. The underlying reader probably keeps the file open until it is disposed. I'll move cClass and nWC above the try, with nWC starting at IntPtr.Zero. The catch then closes the handle only if it was actually obtained, and shows "Import Fail: " plus the exception message through GetSystem().ShowMessageBox with MessageBoxButton.OK. I'm not reaching for a finally, because the normal path probably already closes the handle itself inside the try.

There is an edge case. If OpenWCXFFile itself throws, for example because the root attributes can't be parsed, nWC stays zero and nothing here closes it. So the library has to close its own handle before rethrowing. CloseWCXFFile also must not write an end element on a writer that is in an error state. The export path needs the same close-on-failure treatment. The background worker's completion handlers should surface e.Error too. A test should check two things. First, that a failed card write still lets the handle close. Second, that a failed open leaves the file free to be opened exclusively afterwards.